Respeccing ("Unlearn ALL Spells") resets the attack spells, but the passive upgrades keep their ranks: add life, add mana, regenerate life, boost mana, the fire, ice, lightning and poison boosts, and remove mana cost. A respec should return every upgrade to its starting rank and refund the points spent on it.

In the respec handler in UIManager, the code deletes the per-spell level keys from PlayerPrefs, such as SpiderSwarmLevel, ZapLevel and ColdSnapLevel. It then calls PCManager.GetInstance().ResetLevelStuff(), increments reSpecLevel and reprices. The passive upgrades also store their rank under "<Name>Level" keys, like FireBoostLevel, but the handler never deletes those keys, so their ranks survive a respec. The remaining question is whether their points get refunded; that probably depends on how ResetLevelStuff counts spent points, and it still needs a look.

I'll delete the nine passive keys next to the existing deletions. That matches the current pattern and is simpler than changing the storage scheme. The test should rank FireBoost up once and check that FireBoostLevel reads 2. After the respec, it should check that the boost button shows rank "1" again and that the point spent on it comes back, so unspent skill goes from 3 before ranking to 3 after.